The dead copy and phi cleanup pass crashes with an invalid cast on methods that contain a Move (or another copy-like instruction) whose destination is not a local variable, such as a write to memory or a field. It should treat such instructions as ordinary side effects: skip them rather than fail, keep them in place, and still clean up real dead copies elsewhere in the method.

The pass collects every Phi, Select, Conditional and Move into `copies`. It then runs a fixpoint that grows the `observable` set by casting each destination to `LocalVariable`. `deadPhis` repeats that cast. A Move is not guaranteed to target a local. When one writes elsewhere, the hard cast throws and the whole analysis of that method is lost. The simplest fix is to admit an instruction into `copies` only when its `Destination is LocalVariable`. Both later casts read from that array, so both become safe without touching the loop or the lambda. Operator precedence works out: the `or` pattern binds to the opcode test, and the `&&` applies to all four opcodes.

Switching each cast to `as` or a type pattern inside the loops would also stop the crash, but it spreads the same check over two places. It also risks a null reaching `observable` or `deadPhis`. Filtering at the source also means a Move to a non-local can never be treated as a dead copy and removed. That is correct, since such a store is a visible effect. A non-local destination also can't feed liveness back through `observable`, because that set only tracks locals. A test should build a graph containing a Move into a non-local destination next to a genuinely dead local Phi. The analysis should finish without throwing, keep the non-local Move, and still drop the dead Phi.